On the profile edit screen, the birth-month picker fails in some cultures. Filling it can throw when a month name is shorter than three characters. When a saved birth date is loaded, the picker is handed a month label that may not match any entry, so the stored month is not reliably shown. The picker should build without errors in any culture and always show the saved month.

The month picker gets twelve entries, each made by cutting a month name with Substring(0, 3). Per the comment, these are the culture's names. If any name in the current culture has fewer than three characters, that call throws and the page breaks. The fix is to cut to at most three characters, using Math.Min against the name's length. This keeps three-letter labels wherever they exist. Dropping the cut altogether would change every label, and since the comment says the index, not the text, carries the month, a shorter label is harmless.

The edit path has a second problem. After the index is set from the stored month, SelectedItem is set again from the birth date, formatted with the first three characters of the invariant MonthDayPattern and the invariant culture. That produces an English abbreviation, which need not match any item built from the culture's names. I'll take the item straight from _monthPicker.Items at the stored month minus one, so it lines up with the index chosen above. Month runs from 1 to 12 and the list always has twelve entries, so the lookup stays in range. When no BirthDate key exists, the current selection is kept as before. A test should cover a culture with short month names and check that a stored month such as March selects index 2 with the matching culture label.